Several test classes each build their own system accounts (safe box, drawer, bank, expense) by repeating the same create, name uniquely and save steps. Tests need one shared, consistent way to get a fresh, saved system account of a given type, so setup stops being copy-pasted and naming stays unique.

Right now AdminEditorTests, PosFrontDeskTests and AdminInventoryTests each call Accountant.CreateNewSysAccount, set a Name and then call Accountant.SaveAccount. The name prefix differs per site: "safe", "ex", "bank" plus the vendor name, and a local lambda using Unique(type.ToString()). PosFrontDeskTests even wraps the steps in a local Function that returns the AccountID. That is the same three steps written four ways. AdminAccountingTests already holds shared helpers such as UseDatabase and Part that the other test classes call, so a Friend Shared helper belongs there too. It takes a DefaultAccountType, names the account from type.ToString() plus six hex characters from a Guid, saves it and returns the ISystemAccount.

I return the account itself rather than its ID. The drawer caller needs .AccountID, and the editor tests keep the object. The bank test only needs the account to exist, so it can drop the result. Its name no longer comes from the vendor. That should not matter as long as nothing looks the account up by name, but I still need to check. The accGeneralExpense guard in PosFrontDeskTests stays the same; it just calls the helper. The existing tests covering these paths should pass unchanged.